On screens 480 pixels wide or narrower, the video spot's focus button is drawn at half size, but tapping it does not match what is drawn. Taps outside the small drawn button can still trigger focus. Taps should count only when they land on the button as it actually appears, so small screens behave like larger ones.

In Base, ButtonArea is the tap rectangle for the button drawn in OnGUI. It is flipped because touches count from the bottom of the screen. It always uses full-size values: centred on Screen.width * 0.5f with Button.width, offset by VariacioniPad, and placed from ButtonIncrease. On narrow screens the GUI probably draws the button at half size, so the hit area is wider than the image and sits at the wrong height. That lets stray taps start the focus.

I want the tap rectangle to follow the same rule as the drawing rather than add a separate check. When Screen.width <= 480, I halve the width and centre it with Button.width * 0.25f. I also use ButtonIncrease * 0.5f for the vertical position while keeping Button.height. The exact values need checking against OnGUI's half-size drawing.

The boundary is inclusive at exactly 480 wide, and that should hold in both places. A test should run at that width without AutoFocus. It should confirm the drawn "Accion" rect's x, then check that a tap at x 200 is ignored and a tap at x 240 hides the GUI.